The reflection helper finds no setters, so values read from the browser database or posted by the client never reach BrowserObj or ExtendedBrowserObj properties. Detection results come back empty. It should recognize the objects' real setter methods and look up the extended browser type.

ReflectionHelper builds its map of setters by scanning methods whose names start with "hs", stripping three characters and lowercasing the rest to form the key. The parameter-typed scan uses the same "hs" test and also requires exactly one parameter. The setters on the browser objects are named like SetIPAddr, SetFullversion and SetLanguage. So "hs" matches none of them, and Substring(3) only lines up with a three-letter prefix anyway. Changing the prefix to "Set" fixes both the match and the strip. The static constructor also points SecondLookupType at "selraTec.BrowserHawk.BrowserSet", but the extended type is ExtendedBrowserObj, so it should point there.

The key stays lowercased, so database names like "Fullversion" or posted form keys still resolve regardless of case. Methods such as SetJSEvals will be mapped too; that is probably harmless, though I should check the callers for any name clashes. A test should load a small database entry and a posted form value, then confirm that the matching properties get set on both types.